Building the appointment-to-group pairs for an employee queries the appointment group repository once per appointment. Employees with many appointments cause a burst of separate database round trips. The lookup should need a single query per employee and still give every appointment the same group path.

Right now each element of employee.Appointments goes through a Select that calls _appointmentGroupRepository.GetAll with an AppoinmentGroupFilter holding only that appointment's Id, then takes the first GroupPath. That is an N+1 pattern: one repository query per appointment. The filter already accepts a list in AppointmentIds, so I can pass every appointment Id at once, fetch the groups one time before the Select, and match them in memory by AppointmentId. I'm not adding a per-appointment cache or a dictionary. The in-memory Where is cheap at these sizes, and it keeps FirstOrDefault semantics identical, including a null Group when an appointment has no group.

One point needs checking. The old code took the first row of a per-appointment query, so I should make sure that fetching everything together doesn't change which GroupPath comes first for an appointment that has several groups. The repository's ordering still needs a look. I also need to confirm that AppointmentId exists on the returned group entity. A test should cover an employee with several appointments, one of them without a group, and assert each pairing and a single repository call.